The remote site management tool path is built with a hard-coded backslash. On hosts that use a different directory separator, the path points to a file that does not exist, so the tool cannot be found. Path building should follow the platform's separator.

Right now the constructor joins commonFilesPath and the executable name with a literal "\\". It does this in every branch: for version41 it picks SITEMGR41_EXE, for version42 SITEMGR42_EXE, and if siteMgrPath is still null it falls back to DEFAULT_SITEMGR_EXE. The logged "Using remote site management tool at" message then shows that path. Where the separator is '/', the result is one bogus file name and not a path into the directory. I'm switching all three joins to System.IO.Path.DirectorySeparatorChar. On Windows that keeps the exact same string, so existing behaviour holds.

Path.Combine would also work. But the same separator fix is going into the installer, the msi staging code and RemoteSite, and I want this to match them. The version selection logic stays as it is. A test should check that on a '/' platform the built path is commonFilesPath + "/" + the chosen executable for each version and for the default. On Windows it should still end in a backslash join.